The loading screen computes the animator speed from loadTime with an explicit float cast in two places, in the code that sets up the loading animation and in docase2. The cast adds clutter. The speed calculation should read plainly and give exactly the same result.

Both places compute animationShow as 2.0f divided by loadTime. The result sets the speed of the Animator on the "ImageLoad" object, so the animation scales with the wait. Per the comment, loadTime 5 gives a speed of 0.4. Each division also casts loadTime to float. The left operand is already the float literal 2.0f, so C# does the division in floating point whether loadTime is an int or a float. The cast changes nothing, and I can remove it from both sites without changing the value.

I prefer this to adding a named constant or a shared helper. The two expressions are tiny, and a narrow cleanup keeps the behaviour easy to verify. I still need to check loadTime's declared type, which may be changing elsewhere, and confirm it stays numeric. A check should pin down that loadTime 5 still gives 0.4 in both paths. The zero case, which the comment says produces infinity, behaves the same after this change.